The logistics view reads its configured addresses from a separate local data file. That file does not reflect the addresses users pick per shop in the warehouse logistics setter, so the address used for shipping can go out of sync. It should use the addresses saved by that setter instead.

Today `_configlogisticsAddress` is built with `GetDatasFile("ConfigLogisticsAddress", "txt")`, a view-model-local data file. The addresses users actually choose per shop are saved by WarehouseLogisticsSetter into its own settings file under `AppUtility.SettingsPath`, which I believe is named "Ali.OnlineDeliveryLigisticsSetter.txt". The misspelling "Ligistics" looks like the name that file really has on disk, so I have to match it exactly and check the setter's save path to confirm. As things stand the two sources drift apart. The simplest fix is to point the path at the setter's file rather than copying data between the files. I'll add a comment saying that the relevant data is the setter's "addressList".

What needs a look is whatever code reads `_configlogisticsAddress`. If it parses the old file format, it probably needs to pull the "addressList" entry out of the setter's saved object instead. A missing file, meaning the setter has never been saved, has to be handled gracefully. A test should confirm that addresses saved through the setter are the ones this view model loads.